When a client joins a multiplayer lobby, the lobby settings it receives do not match what the host chose. The mood survives, but the lance size and map choices come through wrong or incomplete. For example, the lance size's C-Bill limit is missing. Joining players then see, and may play with, settings the host never picked.

Every lobby choice (lance size, map and mood) should reach the client intact. Apart from fields that are meant to stay local, the client's settings should read back the same as the host's. Nothing should be logged about a missing contract.

Right now `Mood2DataContract` wraps every lobby choice in one fixed shape. It has `ID1` as a string at field 1, `Name1` as a string at field 2, and `Value1` as a nested `NestedClass` message at field 3. Its `MergeFrom(CodedInputStream)` recognises only tags 10, 18 and 26, and `SkipLastField` discards anything else. `WriteTo` and `CalculateSize` emit only those three fields, and only when they are non-empty or non-null.

The choices do not all share that layout. `LanceSizeDefinitionDataContract` puts `Name1` at field 1 and an int `MaxCBills1` at field 2. With the current wrapper, the name is read into `ID1`. The C-Bill limit arrives as a varint with tag 16, matches no case, and is skipped. When the message is written again, the limit is gone. The map choice has its own contract shape as well, so it probably suffers the same kind of loss or misreading. The mood happens to fit, which is why it is the only choice that survives.

One option is to declare fields that cover all three layouts, or to use a oneof. But the same field number means different things in different choices: field 2 is a string in one and an int in another. The wrapper also cannot tell which choice it holds just by reading bytes. Another option is to split the wrapper into three messages, but that would ripple through every place that refers to this type, and those places still need a look. The simplest faithful approach is for the wrapper to declare no fields at all and keep whatever it reads as an `UnknownFieldSet`. Reading, writing, sizing, cloning, merging, equality and hashing then all go through that set. Whatever the chosen object's own contract wrote is carried byte for byte. Decoding into the real contract becomes the job of code that knows which choice it holds.

Edge cases to cover:
- An empty message leaves `_unknownFields` null. `WriteTo` then writes nothing, `CalculateSize` returns 0, and `Equals` compares null with null.
- The copy constructor has to clone the set, not share it.
- `MergeFrom(other)` has to merge the two sets.
- The stream overload should hand every tag to `MergeFieldFrom`, not skip any.

I also update the summary comment to describe the new role of the message.

Removing `ID1`, `Name1` and `Value1` breaks any caller that still uses them, so I need to find and adjust those callers. `NestedClass` may have no remaining users afterwards. For the map to travel at all, `Map_MDD` and `EncounterLayer_MDD` need `SerializableContract` attributes, and the columns that should go over the network need `SerializableMember(SerializationTarget.Networking)`. The joined `BiomeSkinEntry` and the `BiomeSkinID` string stay off the wire. Lance sizes need their own contract type.

The lobby join test should set a non-default `MaxLanceSize` (`LanceSizeDef.DefaultDefinitions[1]`) and a real map taken from `MetadataDatabase` for `ContractType.ArenaSkirmish`. It should then check that the client's settings equal the host's once serialized to JSON. The comparison has to ignore properties whose names end in "Entry", ignore `BiomeSkinID`, and treat empty values as absent, since empty text and null read alike. The test should also assert that nothing logs "No contract", alongside the existing checks for member-read failures and missing handlers.